The head-rotation clamp in DragonAnimationManager is hard to read. The variable called maxAngle holds the lower bound and the one called minAngle holds the upper bound, so the Clamp call looks reversed even though it works. The orb-release check method's name is also oddly cased. I want the names to match what they mean, with the dragon's head and orb behaviour left exactly as it is.

In the head-angle code, the value computed as the negated sum of Vector3.Angle(head_dir, Vector3.right) and maxHeadAngle is stored in maxAngle. The positive sum goes into minAngle. Mathf.Clamp is then called with maxAngle as its minimum and minAngle as its maximum. Because the names and the argument order are both swapped, the result is correct: the angle stays between minus and plus that sum. But anyone reading it would think the bounds are inverted, and would be tempted to "fix" it into a real bug. I'll swap the two names and pass them to Clamp as minAngle then maxAngle. That keeps the same expressions in the same argument positions, so the clamp range doesn't move. I'm leaving the odd "* -1 * 1" and "* 1" factors alone, since simplifying them isn't needed for clarity here.

Separately, CheckOrbreleased becomes CheckOrbReleased. I'll update its only call in Update. It's private, so there are probably no other callers, though a quick project search costs nothing. If there is a test, it should show that head angles outside the limit are still clamped to the same negative and positive bounds as before.